The dialogue scripts for our NPCs are full of redundant casts to object: on bloc numbers passed into the missing-bloc warning, on empty strings written into the choice and text-line arrays, and on pushed strings. They add noise and make the dialogue code harder to read and maintain. Behavior and log messages must stay exactly the same.

Right now, when instructeurMageDebutArcher finds no matching bloc, it builds its warning by chaining RuntimeServices.op_Addition. It passes this.scriptPNJDial.blocDisplayed with an explicit (object) cast. The reset loops do the same thing, writing (object)string.Empty into every slot of choices up to choiceCount and of textLine up to lineCount. Those parameters and array slots are probably typed as object already. If so, the compiler applies the same boxing or reference conversion without the cast, and the cast is pure noise. I want to drop the casts rather than change how the strings are put together, for example by switching to string interpolation. That way the warning text, such as "<name>.js | Le bloc de texte 23 n'existe pas", keeps going through the same runtime addition path and cannot drift.

The same cleanup belongs in the sibling NPC scripts: Aubergistes, AlLeChimiste, alcooliqueWLB, alchimisteWLB and the others. That covers their Push calls, the GetProperty arguments, and the GetComponent result. The GetComponent case goes from a double (PNJDialogue)(object) cast down to a single (PNJDialogue) cast. I should still check that each overload resolves to the same method once the casts are gone. A test should confirm that the missing-bloc warning text is unchanged and that both arrays still hold empty strings after the reset.